The logic that decides what appears in the device column of the command list for a part lives as a private helper inside a dialog event handler. The rules are: the destination device for bit and word write commands, the reference device or screen number for goto-screen entries, the script ID for script entries, and nothing for print entries. Because the helper is private to the dialog, no other code can produce the same text without copying those rules. The same device description is wanted elsewhere, so this logic should be reachable from outside the dialog. What the dialog shows today must not change.

Today the dialog event handler builds each command row from three values: the command type string, the part name and the result of its private GetDeviceString. That helper switches on the EntityType of a PartDataCDC. Bit write and bit button entries show their SDestinationDevice, formatted through NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues. Word write commands get the same formatting. Goto-screen entries show the reference device when CheckUseRefDevice is checked. If it is not checked, they show ScreenNo for the DIRECT, OVERLAY and E_OPEN_POPUP_SCREEN commands and an empty string for any other command. Script entries show ScriptID. Print entries, and every entity type not listed, show an empty string.

The helper uses no state from the dialog. It depends only on the part data passed in, which means it can be a static method. I am moving it into DrawPartObject as a public static method in the Methods region. That class sits in the drawing layer beside the part objects, so other callers can reach it without referencing the dialog. The dialog could instead expose its private method publicly, but then drawing or property code would depend on a UI event handler, and that points the dependency the wrong way. A separate utility class is also possible, but DrawPartObject is already where part-level behaviour lives.

The body moves without change, including the casts. Goto-screen commands and goto-screen buttons are both cast to GotoScreenButtonCDC, and script buttons and script commands are both cast to ScriptCommandCDC. This only works if the command types derive from or match those classes; I am keeping that assumption as it is rather than changing behaviour in a move. The new file must be able to resolve eEntityType, eCheckState, eScreenCommand and the CDC types. That probably needs a look at its using directives. The dialog's call site changes to the fully qualified static call, and the private copy is deleted so there is a single implementation.

A test should check the output for each entity type. It should cover a goto-screen entry with the reference device checked, one unchecked with DIRECT, OVERLAY and popup commands, one unchecked with some other command (expecting empty), a script entry, a print entry, and an unlisted type. Each result should match what the dialog produced before.